In the loop that reads setpoint configuration words into configData.listSPdata, the locals holding the flag word and the two signed thresholds are called buf0, buf1 and buf2. That hides what each register means and makes it easy to assign the wrong value. Give them descriptive names with no change in behaviour.

For each setpoint i the loop computes baseIndex = i * 5 and reads five words from buf. Word 0 is a flag word that is split into a BitArray to set isBetween, isOutside, alternation and the rest. Words 1 and 2 are converted with MyConvert.U16_to_S16 and stored as onValue and offValue. Words 3 and 4 go straight into makeDelay and breakDelay. The names buf0, buf1 and buf2 only echo their offsets, so a reader has to trace them down to where they are assigned to learn their meaning.

I'll rename them flags, onValue and offValue, matching the fields they feed. This is a pure rename. The types (ushort, short), the offsets and the BitArray construction stay exactly the same, and the delays keep reading buf directly. Using onValue as a local next to the field of the same name is fine, because the field is always reached through listSPdata[i]. No other file refers to these locals. An existing round-trip test of setpoint parsing, if there is one, should still pass, with the sign handling for negative on and off values and the flag bit mapping unchanged.